The game no longer builds against the newer graphics framework it is moving to: colour construction, render target creation, texture writes and some removed colour constants use the old API. The half-transparent player sight overlay, tinted with each player's colour, should compile and still look the same.

The sight overlay is built with a new Color from the player's Colour.R, Colour.G and Colour.B, which are bytes, plus an alpha written as the plain int literal 128. Under the older framework this resolved cleanly. Under the new framework's set of Color constructors, mixing byte components with an int constant probably makes overload resolution ambiguous or unclear, since the constant 128 can convert to either byte or int. The simplest fix is to cast the alpha to byte so all four arguments share one type and point at a single constructor. I prefer that over casting the three channels to int, because it is smaller and leaves the colour values exactly as they are. The alpha of 128 stays the same, so the overlay keeps its half transparency.

This is one piece of a wider port. Elsewhere, lerped alpha values become int casts, Color.TransparentWhite becomes an explicit white with zero alpha, and the blood RenderTarget2D takes the newer constructor. Other Color calls across the project may need the same look. A build check is the main test. A visual check should confirm the sight keeps each player's tint at half opacity.